The UI test harness for the report forms cannot exercise drill-down. Double-clicking an indicator row opens a detail list as a modal form. The harness has no way to double-click a grid row, and when that modal window appears, nothing answers it, so the test blocks. Tests need to double-click a row as a user would, check which detail list opened and how many rows it holds, and have that window closed so the test carries on. The FJH off-plan reports depend on this for their drill-down coverage.

Today the harness only looks up controls on its own Form with Get<T>. Its timer loop answers two kinds of window: message boxes, by recording their text in Messages and clicking the first button, and file dialogs, by answering with SaveAs. Any other modal form just sits there. Double-clicking a row in an UltraGrid opens a detail list (an FrmBase) with ShowDialog, so a drill-down test would hang, and there is no way to look inside that form first. There is also no way to raise the double-click. I plan to reach the grid's inner DataGridView and invoke its non-public OnCellDoubleClick with a DataGridViewCellEventArgs for the row, then pump messages with Application.DoEvents.

In the timer loop I handle an open window that is an FrmBase, is not Form itself, is visible and modal, and has not been handled before. I record it in Opened so that later ticks skip it. Then I BeginInvoke the inspection and a Close on it. I avoid doing this inline because Mono does not tick a timer again inside its own Tick, and the inspection may open dialogs of its own that the timer must still answer. The Inspect callback needs to read the detail form's controls, so Get<T> gets a static overload that takes the form, and the instance method uses it.

A test should query, double-click several indicator rows, and assert the ordered list of detail form names with their grid row counts. It should also re-query another plant and drill down once more, to confirm that a second modal form is caught and closed.